Lists of child triggers that come back from the Trigger API contain plain base Trigger objects rather than their real subclasses. Type checks and casts on list items therefore fail, while GetChildTriggerAt returns the proper concrete type. These list-returning methods should return each child as its concrete subclass, and each item should still own its native object.

Both list-returning methods in Trigger copy the native SizedArray of pointers into an IntPtr array. A null array resized to size zero gives an empty list, which is fine. Each pointer is then wrapped with new Trigger(cPtr, true). The comment says outright that this differs from GetChildTriggerAt. The wrapper owns the handle, but it is always the base type, so a caller cannot tell an interval trigger from a composite one by type. The fix is to route each pointer through massmotionPINVOKE.instantiateConcreteTrigger with ownership true. That is the factory the single-item accessor relies on, so both paths pick the type the same way. Reusing it beats writing a switch in each class.

Ownership must stay true so that disposing an item still deletes its native object. I will update the comment to match. The same pattern appears in NoneOfTrigger and other composite triggers, and in the AgentAction, AgentTest and Tally list methods, which have their own concrete factories. All of them should change together. A test should build a composite with children of different kinds and assert that each list item's runtime type matches what GetChildTriggerAt returns for the same index. It should also check that an empty list comes back empty.